The sector-range form in the cloning wizard clutters its numeric-range setup with explicit conversions that add nothing. They hide the real intent of the bounds code. I want this noise removed without changing behaviour, as part of a wider tidy-up of needless casts and conversions across the wizard.

When the sector editor loads, it sets Minimum and Maximum on the start and end NumericUpDown controls (num_DestinatonStart, num_SourceStart, num_SoruceEnd, num_DestinationEnd) from FixDString, FixSString, FixSEnding and FixDEnding. Each value is wrapped in an explicit (decimal) cast. The same cast appears where num_DestinatonStart.Maximum is reset to FixDEnding at the end of the unit-switching routine. These fields are probably integer sector counts, such as long. C# converts those to decimal implicitly and exactly, so the casts are redundant and I can drop them with no change in the bounds. This matches the rest of the cleanup, which strips redundant enum casts and long.Parse of a ToString in the progress code.

Before dropping the casts, I need to confirm the declared types of those four fields. If any is float or double, removing the cast will not compile, and I should keep it or change the field type. I am not changing the logic that keeps the source end at least one above its start, or how the maximum is reset when the unit changes. A check should show that the form builds and that each control's Minimum and Maximum match the earlier values for typical and very large sector counts.